The viewer's report mailing builds its sender, To and Cc addresses in a form that the current mail library probably no longer accepts, so the site may fail to build or send. Report mail should keep going out to the configured recipients.

In convertMail, the From address and each entry of info.to and info.cc are turned into recipients by calling the MailboxAddress constructor with just one string. That one-argument form looks like an older MimeKit API that newer versions have probably made obsolete or dropped. The project is being built and tested under a new setup, so I want to use the supported path, MailboxAddress.Parse. It reads a bare address like a@localhost and also accepts a "Name <addr>" form. I prefer it to the two-argument constructor with an empty name, because Parse keeps whatever display name a configured address already carries.

Parse throws on text it cannot read, and the old constructor did not validate. An empty or blank entry in the cc list could therefore now stop the mail. I still need to check how info.cc is filled when the ccto field is empty. A test should save a report that mails a@localhost and confirm the SMTP sink receives it with the expected From and To.